After a filter reset, controls that react to the update notification still see the old filtered part view instead of the full list. The notification should arrive only once the view has actually been reloaded or cleared, so listeners read the reset state.

Right now ResetFilter publishes UpdateControlEvent first. Only after that does it reload the table when NeedToReloadTable is set, or clear PartView.RowFilter otherwise, and then reset the flag. So any subscriber that reads PartView during the event sees the stale tag or location filter. Controls refreshing from the message therefore probably show one part where the view is about to show all of them. The fix is ordering: I want the publish to be the last statement, after NeedToReloadTable = false. Then both branches, reload and filter clear, have completed before listeners run, and the flag is already consistent if a handler calls back into the manager.

I'll keep the event rather than having callers refresh manually, since subscribers already depend on it. Other subscribers that counted on the old ordering still need a look. The test should subscribe to UpdateControlEvent and record the visible part count at notification time. After ResetFilter it should assert that the recorded count equals the full count of 2, not just the final view.